The editor screenshot tools write into the project's art folders under Application.dataPath, for example GUI/Buildings. In the headless host that path is not prepared, so running those tools fails unless a test sets it up by hand and restores it afterwards. The host should give every session a usable art folder next to its saves.

Separately, walking the player toward a named object can crash if the player or the target is destroyed partway, or if the inputs are gone by the time the walk ends.

At startup the host sets Application.persistentDataPath, the version, and the quit and URL hooks, but it never sets Application.dataPath. The screenshot test works around this. It points dataPath at a folder under the data directory, creates Assets/GUI/Buildings, and restores the old value in its finally block. I want the host to own this instead. It will point dataPath at an Assets folder under persistentDataPath and create GUI/Buildings there, so any caller of the menu tools finds the folder waiting. With that in place the test can drop its own setup and the restore, and keep only the working-directory handling. Its check that skips paths containing "Assets" still holds. I should probably check whether other tools expect other subfolders.

The walk-to loop reads player.interactableCandidates and the transforms on each frame. If a frame destroys either object, Unity-style null checks give way and the next read throws. I'll add player and target to the loop condition. After the loop I'll reset Move only when Inputs is still alive. A test should walk to an object that gets destroyed mid-walk and expect no exception.